The test helper that answers modal dialogs cannot be nested. When an answer opens a further dialog (for example, adding a device from inside the open device list), the inner call treats the already-open outer dialog as new and tries to answer it. Nested dialogs should work, so device-list tests can drive them.

Answering runs an action and polls with a Timer every 50 ms. Each modal form that appears goes, in order, to the next answer. It keeps a HashSet of forms it has already handled, and that set starts empty. So if Answering is called from inside an answer, as the new device tests do (Devices opens FormDiviceList, and AddDevice calls Answering again for the add dialog), the inner call sees the outer list dialog in Application.OpenForms as unhandled. It hands that dialog to its own answer, which closes the wrong form or casts it wrongly.

The fix is small: seed handled with every form already open, Application.OpenForms.Cast<Form>(), which needs System.Linq. Forms open beforehand then stay with the caller. I prefer this to passing the outer form in explicitly, because no call sites change. The main window is also open beforehand and was probably skipped by some other check, so excluding it does no harm. The doc comment should state the new rule. The device-list test covers the nesting.